When the background load finishes and the grid refill hits an exception, such as a parse failure on one row, the grid is left partly filled and nothing tells the user. The error message should appear in the main window's status bar while the screen is still open.

Right now worker_RunWorkerCompleted5 wraps its whole body in a try with an empty catch (Exception). Any failure during the refill stops it midway, the grid stays partial, and the error disappears without a trace. Since BackgroundWorker raises this event on the thread that started it, normally the UI thread, I can write to a control directly from the catch without marshalling. The natural place is the MDI parent's status bar, toolStripStatusLabel2 on SUBPRJ, rather than a modal MessageBox that would interrupt a load the user may not be watching.

I'm not changing the partial-fill behaviour, only making it visible. I also update the summary comment so it matches. The catch needs guards. The form might already be disposed when the worker completes, or it might not be hosted in an MDI parent, so I write only when !IsDisposed and MdiParent != null. The cast to SUBPRJ assumes that is the parent type, which probably still needs a check. A test should force a row parse failure and confirm that ex.Message lands in the status label without throwing.